Prefab assets created through Scene.Prefab do not get the scene treatment that regular scene objects get. Their empty inspector slots are not filled in, and their public array and List fields stay null. Because of this, each scene builder has to remember to patch its prefabs by hand, and the admin scene currently does exactly that. Building a scene should leave prefabs in the same state as loaded scene objects: blank objects in empty slots and empty lists where nothing was serialized. Scene code should not have to repeat this per prefab.

At present Scene.Prefab creates the object through EngineLoop.Prefab and adds the component. It keeps no record of the object. Scene.Build resets the engine and runs the scene's builder, then calls FillEmptySlots on EngineLoop.SceneRoots() only. Prefabs are probably not among the scene roots, so nothing fills them. AdminScene works around this. It calls Scene.FillEmptySlots on its two row prefabs, wires the Choose button's listener afterwards, and calls a list-emptying helper on GameScene over the roots plus those prefabs. GameScene also keeps its own prefabs list, which it clears on each build.

I want Scene to own the prefab registry. Prefab will add each new object to a static list, Build will clear that list next to EngineLoop.Reset, and after the builder runs it will combine SceneRoots with the prefabs and hand the result to both FillEmptySlots and a new list pass living in Scene. That pass walks every component under each root, inactive ones included. Any public instance field that is null and is either an array or a List<> gets an empty array or a new list. Fields that already hold values are left alone. That matters because builders such as GameScene add to gui.OneTimeInappButtons before the pass runs. Putting the pass in Scene instead of leaving it on GameScene keeps the "as a scene would be" setup in one place.

Other files have to follow. AdminScene drops its manual fill, its list call and the System.Linq import. It now creates the Choose button itself with GameScene.Btn, using ChooseClicked, before the slot fill runs, so the fill leaves that slot alone. GameScene drops its own prefabs list. A test should build "admin" and check that the rank-entry prefab has its slots filled and non-null lists, and that Choose invokes ChooseClicked. It should also build twice and check that no prefabs from the first build carry over.